The IpraRhbTsrForm designer sets FetchMode to SingleFetch and FormSaveBehaviour to SaveNested. These values do not match the small set of fetch and save modes the PriteTra.UI forms are being brought to. The form should use the same settings as its sibling dictionary forms, so it builds and behaves like them.

Right now InitializeComponent on IpraRhbTsrForm sets FetchMode to PriteTra.UI.FetchMode.SingleFetch and FormSaveBehaviour to SaveBehaviour.SaveNested. Across the client, forms carry a spread of one-off values such as Normal, Read, NONE, AUTO_COMMIT, Disabled and KeepAsDraft. These are all being reduced to two pairs: Default with None, or None with Default. So SingleFetch and SaveNested are probably no longer valid members, or at least no longer intended ones. I still need to check the enum definitions to confirm which.

I pick FetchMode.Default with SaveBehaviour.None rather than the other pair. That is what the closest sibling, IpraRhbTypeForm, uses, along with the other small edit forms such as DepartmentForm. The None/Default pair is used for forms like SchetZap66Form. The size, name and control setup stay as they are. A test should confirm that the form compiles and opens, loads its record, and saves the same way IpraRhbTypeForm does. It should also confirm that no designer file still refers to the retired members.